Every test class carries its own copy of the helpers that press a button and wait for a menu. The copies have drifted: some judge "menu shown" from console text, others from the menu's real visibility state, with differing timeouts. Tests should share one consistent definition.

Today four or five test classes each define a private Click(string) that asserts ConsoleView.Click and dumps ConsoleView.Describe on failure. Each also defines its own wait-for-menu helper. Most of these check that CurrentMenuType matches and that Describe contains "shown: " plus the menu name. One instead checks UIRoot's AvialiableMenus entry for VisbilityStates.Shown. Timeouts are 60 or 30 seconds. One class has a separate Shown predicate plus Wait. I'm moving Click, Shown and WaitForMenu into TestGame. WaitForMenu takes an optional timeout that defaults to 60. Callers pick them up through a static using of TestGame.

I'm basing Shown on the UIRoot visibility state rather than scanning console text, since it reads the actual state instead of a formatted description. It keeps the null-conditional on the UI contract, which the shop copy lacked. Callers that passed 5 or RoundTime + 5 keep those values. Every class that uses these helpers needs the static import, and its local copies must go. The shop class keeps its own Click(Component). I still need to check that the imported Click(string) resolves there alongside it. The existing menu, match, settings and shop tests should pass unchanged, even though the shared helper reads the visibility state rather than console text and defaults to 60 seconds.